Across the UI test suites (guarantees, works, collections, inventory, system, security), every time a test needs to answer a search dialog it repeats the same four-line handler. The handler types a text into the dialog's search box and presses Accept. Some copies cast to the concrete form type and others look the controls up by name. The duplication makes the tests noisy and easy to get subtly wrong. We want one shared, one-line way to say "when this search dialog opens, search for X and accept." Every existing test should use it, with no change in behaviour.

Today each test that drives a search dialog calls AlAbrir with a dialog name and an inline lambda. The lambda sets TxtBuscaPor.Text and then calls CmdAceptar.PerformClick(). In the guarantee tests I have four such blocks, for Ob_Frm_Ingreso_Obras_Buscar, SiFrmCiuBuscar and SiFrmBuscarCatalogo. Each casts the form with CType to its concrete class. The works, collections and inventory tests do the same. The system and security tests do the same thing untyped, through Ctl(Of TextBox) and Ctl(Of Button) by control name. So there are two styles of one pattern, copied a dozen or more times.

I'll add a small helper in the Entorno module next to AlAbrir. It takes the dialog name and the search text and registers the same lambda through AlAbrir. Inside it I'll use the Ctl-by-name lookup rather than CType. A shared helper can't know each concrete form class, and every one of these dialogs exposes controls named TxtBuscaPor and CmdAceptar. A generic overload with the form type as a parameter would keep compile-time checking. But it would need each form to share an interface or base type for those controls, which I'd have to verify, and it adds noise at every call site. Name lookup is already proven in the security and system tests. A typo in a control name only fails at run time, which is an acceptable trade here because the names live in one place.

Behaviour should stay identical. Registration still goes through AlAbrir, so ordering and the watcher that fires handlers are unchanged. The callers keep registering before they press the button that opens the dialog. One detail: sTexto is captured by the lambda. Callers like the Elige local in the security tests and EligeCliente in the collections tests pass a parameter, and that value is fixed per call, so capture is fine. I should also grep for any remaining AlAbrir calls that follow this exact pattern and convert them too. Calls that do something else, such as picking a grid row, stay as they are.

No new test is needed. The existing suites already check the outcome of each search, for example TxtObrId, TxtNomEmisor, TxtFiltrarNomEmisor and TxtNombreDepart. If they still pass after the swap, the helper is equivalent.